DeleteremovalHTML is meant to remove the <!DOCTYPE> declaration when a document also has an <?xml version> declaration. It does not do this. Callers never see any change to their text. It can also cut off everything after the marker. When only one marker is present, it can throw. The XML declaration and the content after it should survive, and text with only one of the markers should be returned unchanged.

Right now DeleteremovalHTML takes the string by value, so the Remove it does is lost the moment it returns. Its guard is iDOCTYPE != ixmlversion. Those two are equal only when both are -1, so the body runs whenever at least one marker exists. With only a DOCTYPE, ixmlversion is -1, and unless iDOCTYPE happens to be 1 the else branch calls Remove(-1), which throws. When iDOCTYPE is 1 it calls the one-argument Remove, which drops everything from that index to the end, including the XML declaration and the document body. The existing test only calls the method and asserts nothing, so none of this shows up.

I will make the parameter ref so the caller receives the result. I prefer that over returning a string because the method is void and existing callers already pass the text. Other call sites probably need a look so they pass by ref. The guard becomes an explicit check that both markers are present. If the DOCTYPE comes first, I remove only the span from it up to the XML declaration, which keeps any leading newline and all later content. If the XML declaration comes first, I drop whatever precedes it. The test should pin down both outcomes. A leading newline, then the DOCTYPE, then the XML declaration should come back as the newline plus the declaration and the rest. A DOCTYPE-only string should stay unchanged. I am also adding a round-trip check for HTMLEscape on text that mixes digits with symbols like #, $, !, %, ', & and _. Whether the current escaping already round-trips that text still needs checking.